Tests keep wiping the test database file every time the test helper is first touched inside a test process. That is fragile and hides a side effect in test code. Resetting the database should happen once, from the test run script, before the tests start.

Today the static TestDb class has a static constructor that calls File.Delete on ServiceDBEntities.DatabaseFile. It runs the first time anything touches TestDb, such as Context. When that happens depends on the runner, so the delete can come after some other code has already opened the database through DbContextHelper. It may then fail because the file is locked, or it may leave the shared context pointing at a file that is gone. It is also an invisible side effect inside what should be a simple accessor.

I'll remove the static constructor and the System.IO import it needed. The doc comment will say that tests/run.sh deletes the database before the run and that the program rebuilds it from Schema.sql and BaseData.sql. I still need to check that run.sh actually deletes the same path that DatabaseFile points to. After this, running tests without that script reuses the existing database, so a test that expects a clean schema and base data should be run through run.sh.